The chat model classes are hard to work with because many of their members have meaningless names. Response wrappers expose their status code and payload as jic, jef, jgl and similar. Payload fields are called jbd, jgq, jib, jlb and jhv. The type for a talk waiting on its server id is named l1l1I1IIlIiil. Every caller, comment and test that reads these models has to guess what each member holds. I want every type and member in these models to have a name that says what it carries. The JSON the client sends and receives must stay the same.

Right now the App.Chat models mix readable members like Msg, Name and TiUuid with opaque ones. The response wrappers TalkResponse, ChatroomListResponse, ChatroomResponse, CallPhoneResponse, ProfileResponse, UserStateResponse, InviteResponse, RemoteResponse, UserInfoResponse4 and LogoutResponse each name their code property, and their data property where they have one, differently: jic/jid, jef/jeg, jep/jeq and so on. That happens even though they all follow the same shape of a code, a Msg and, apart from LogoutResponse, a data payload. Callers end up writing things like model.jid.jgq.jbd to reach a talk's id, and nothing in the code explains what those names mean. It is unclear why the names look like this, but it makes every consumer harder to read and review.

I will rename by meaning. Every wrapper gets Code, and every wrapper with a payload gets Data, so all the call sites read the same way. The payload members get names for what they hold: FileEntry and Employee get Id. PostedTalk holds a Talk, ChatroomList holds Rooms, and TalkStateInfo holds a State. CallPhoneResult has Success, RemoteResult has Answer, UserStateOptions has Options, and ProfileBackground has Background. ExifInfo gets Orientation, and the settings class gets Profile for its UserProfile. The pending-talk type becomes PendingTalk, which matches its doc comment. I am keeping Code and Data as generic names rather than making them specific to each response. Callers already branch on "code == 2000, then read data", so one shared vocabulary fits better.

For the wrappers, the wire format is pinned by [JsonProperty("code")] and [JsonProperty("data")], so renaming those C# properties cannot change which JSON keys they bind to. The payload members are a different case. Those members, such as FileEntry's id, ChatroomList's list, TalkStateInfo's state, CallPhoneResult's flag and ExifInfo's orientation, have no attribute, so they bind by property name. Before I trust the rename, I need to check the serializer settings and the actual server keys. Then I either confirm that the new names match, or add explicit JsonProperty attributes that hold the old binding. I also leave jjq and the lowercase statuses alone for now, because I am not yet sure what they carry.

The renames reach beyond this file. RemoteRequests reads r.jgl and r.jgm.jlb in the state query. It uses model.jic, model.jid.jgq and the cast to l1l1I1IIlIiil when posting a talk, hlModel.jef and jeg.jib for the chatroom list, model.jep for phone calls, and ExifInfo.jhv when it rotates head images. All of these have to follow the new names. The comments that mention jbd and jid.jgq should change too, so they describe the code as it reads. I also want the AppContext accessors these paths call to get readable names. One is an overloaded eog that sets both the talk state and the room list, and it should split into SetTalkState and SetChatRooms. The others are eok, jsu and jsn, which become GetHeadFolder, GetHeadFiles and GetChatRooms. Any other file that touches these members will need a project-wide search.

The behaviour must not move. The talk path still treats 2000 as success and copies the returned id onto the callback's Code before it raises TalkSuccess. It still returns silently when Data.Talk or the callback is missing, and on 4305 it still raises the extra TalkFailed carrying Msg. The chatroom path still stores the list before it publishes ChatroomList and still defers to HandleErrorCode.

The tests should use the new names and pin the round trip. After a post, PendingTalk.Code.Id must be non-null and must equal the Id of the talk found by search. That proves the unattributed Id still deserializes. The chatroom probe should show that GetChatRooms holds the room and that the same instance is the one published with ChatroomList. A state-query or head-image test that exercises State and Orientation would cover the remaining unattributed fields.